The grid column code in the entity foundation dialogs has misspelled identifiers. The private helper that builds a column's cell style is named "GetPropperStyle", and a comment refers to it by that name. Nearby code in the extended controls uses "orginalElement". These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

When columns are built, a non-special column gets its Style from a private helper. That helper binds to "RowData.Row." plus the property name and returns a style whose trigger swaps in a grey TextBlock while IsReadOnly is true. The helper is spelled GetPropperStyle. The comment about NavigationStyle repeats the misspelling, so anyone grepping for "GetProperStyle" finds nothing. The fix is a straight rename: the method declaration, its one call site in the column-building loop, and the comment. The method is private, so no other file should call it. I'll still search the project for "Propper" to catch any other references, such as in comments.

Alongside this, the local "orginalElement" in the extended-controls file is renamed to "originalElement". It is a local, so only its uses in that method change. Nothing about bindings, NavigationStyle or the read-only trigger changes. A test needs nothing new beyond confirming the build still succeeds. Existing grid behaviour for editable and read-only text columns should stay the same.